Some local variable names in the language/text helper are misleading and make the code hard to follow. In _AllBulitText, the list of child transforms is called "tran", and the translated string is held in a variable called "name", which is easy to confuse with the transform's own name. In the placeholder substitution routine, the pieces split on '#' sit in an array called "text". These should get names that say what they hold, with behaviour left exactly as it is.

_AllBulitText gathers every Transform under goParent, including inactive ones. For each node whose name is not "Text" but whose first '_' segment is "Text", it parses the second segment as an int id. It looks up GetLanguageTxt(id) and assigns the result and _font to that node's Text component. The trouble is naming. The list is "tran", and the looked-up translation lives in a local called "name", right beside uses of tran[i].name, so a reader can mistake one for the other. I rename the list to "children" and the translation to "txt". In the placeholder routine, data is split on '#' and each piece but the last is joined with TextArg[i]. The array named "text" suggests a Text component, so I rename it to "parts".

This is a pure rename, so behaviour must not move. Loop bounds stay as they are: children.Count, and parts.Length-1 with the last element appended after the loop. The early return when parts.Length == 1 stays. So do the existing failure modes. A "Text_"-prefixed node with a non-integer second segment still throws in int.Parse, and a matched node without a Text component still fails. Those are covered by the existing comments, which I keep. A test should confirm that localized strings and fonts are still applied to "Text_<id>" nodes and that '#' substitution gives the same output as before. Parameter and local names in the config loader and EvenK_V are being tidied the same way.